Deleting an insurer company, a claim or a task follow-up removes only the main record, so their attached documents stay behind as orphans. Saving a new task follow-up together with its documents does not link those documents to the follow-up it has just created. Starting a brand-new claim from the empty row we hand out does not get saved at all. These records and their documents should be saved and deleted together, so the document lists stay correct and no stale rows build up. Documents that belong to other kinds of records must be left alone.

Today the Company case in the delete switch runs only a delete on InsuMast by InsuID, and the Claim case only a delete on ClaimMast by ClaimID. The task follow-up delete only removes the TaskFollUp row by FID. Documents live elsewhere: DocuDeta, keyed by DocuRelaTo and RelaID, and ClaimDocu, keyed by ClaimID. Nothing removes them, so every delete leaves orphans. I want each delete to clear its own documents in the same statement batch, before the parent row goes. For DocuDeta that filter has to include the kind of record: 1 for an insurer company and 2 for a task follow-up. A RelaID can match records of both kinds, and a type-2 document must survive the delete of an insurer that has the same number. I'll also spell out those two values in the GetDetailData summary, since that is where DocuRelaTo is explained.

For the follow-up delete, I limit the documents to those whose RelaID is an FID that really exists in TaskFollUp. That way a call with an FID that matches no follow-up removes nothing, even type-2 documents left without their parent. The whole batch goes through Execute, so the result is probably the total of affected rows, documents included. Callers that test for more than zero still work.

SaveTaskFollowUpData calls SaveInTransaction with no master table, no master row and no key column. The documents are then saved with whatever RelaID they already have, so a new follow-up's documents are never tied to it. The callers for the other masters hint at the intended use: pass the master table name and its row, and name the detail column that should get the new key. So I'll pick the follow-up row from the table named TaskFollUp, or from the first table if no table has that name, and pass "RelaID" as the link column. I still need to confirm that SaveInTransaction writes the generated FID back into the master row and into the detail rows. The test relies on reading FID from the DataSet after the save. If the follow-up table has no rows, the Rows[0] lookup throws inside the try. What the catch then returns still needs a look; I expect it to report failure.

GetRow has a different bug. When the query finds nothing, it returns NewRow(), which is never added to its table. A caller that fills that row and saves the table's DataSet saves nothing. The new-claim path probably goes through GetRow, which is why a new claim is lost. Adding the row to the table before returning it fixes this. An existing row is still returned as before. I'll update its summary to match.

I need to check the other callers of GetRow. Some might already add the returned row themselves, and would then get a duplicate or an exception for adding a row that belongs to a table.

Tests should check four things. Deleting an insurer removes its type-1 documents but keeps a type-2 document with the same RelaID. Deleting a claim removes only its own ClaimDocu rows, and the count includes them. A new claim built from the empty master row is saved and can be read back. A new follow-up saved with a document can be fetched again by its generated FID, together with that document.